The OPOS barcode driver class carries some clutter. It has unused timer imports at the top. The open-result variable is declared on one line and assigned on the next. The scan data string is copied through a cast of Clone() before it is logged and forwarded. I want this tidied so the class is easier to read, with no change to how devices open, claim, or report barcodes.

The file imports System.Timers and aliases Timer to System.Timers.Timer. Probably neither is used by anything left in the class, so both can go. I still need to check the rest of the file, or build it, to confirm nothing refers to Timer. In the open path, result is declared and then immediately assigned from iDriver.Open(Name). Folding that into one initialisation changes nothing about the later check against OPOS_SUCCESS.

In driver_DataEvent, the scan data is taken as (string)iDriver.ScanData.Clone(). A .NET string's Clone returns the same instance, so the cast and call add nothing. Reading iDriver.ScanData directly gives the same value for logging and for OnBarcodeScanned. I am assuming ScanData is typed as string on the interop interface; that needs a look. No other code depends on these details. A test should confirm that a data event still forwards the exact scanned text with the driver name tag, and that re-arming still happens.